The share-and-report test setup sends its database file choice through a one-line private helper whose name sounds like it does more than it does. Test helpers also accept optional arguments that no caller uses. I'd like these trimmed so the fixtures read plainly and there is less indirection to follow.

In the ShareAndReportTests constructor, the only thing DatabaseCommunicationFor does is forward its argument to Business.DatabaseEngine.SetDatabaseFileName. The name suggests some setup of communication, but all it does is pick the file. The constructor is its only caller in this class. So I'll put the direct call in the constructor, with "share.db", and drop the static helper. The order of setup stays the same: the file name is set before Z1DatabaseFacade is created and used. That ordering matters, because the facade probably reads the configured file when it is built.

The same cleanup applies to the record builder's Save method. Its optional path parameter falls back to Path.GetTempFileName whenever null is passed. If no caller passes a path, I can make Save take no arguments and always write to a temp file. Before removing the parameter I need to check every caller across the test project so none break. No new test is needed. The existing share and report tests should still pass unchanged.